The remoting service interfaces write out the material type in full, as GalreTia.UBSM.Physical.Material, in every method signature. This happens in GetMaterials, GetMaterial, GetMaterialItem, GetOldMaterial, SaveMaterial and SaveMaterials. The same long spelling is repeated across the gateway client code that uses these methods. It makes the contract hard to read and easy to get wrong when new members are added.

The signatures should say just Material and still mean exactly the UBSM physical material type. Nothing in the remoting contract's types or behaviour may change.

Today every material-related member of this service interface spells out GalreTia.UBSM.Physical.Material. Examples are the List of materials from GetMaterials, the return of GetMaterial, GetMaterialItem and GetOldMaterial, and the parameters of SaveMaterial and SaveMaterials. The file already imports GalreTia.UBSM.Physical.Connections, so the full spelling was probably kept because a bare Material was either not in scope or at risk of being read as something else. The sibling database-service interface and the client classes have the same noise, so I want one consistent approach everywhere.

The obvious shortcut is a plain using GalreTia.UBSM.Physical at the top. That imports the whole namespace, though. If another imported namespace also exposes a type named Material, every use would become ambiguous. A future import could also quietly change which type the name binds to. Instead I will declare a using alias, Material = GalreTia.UBSM.Physical.Material, inside the namespace block. An alias binds the name to one type only. Because it sits in the namespace declaration, it is considered before the namespace imports at the top of the file. That keeps the short name pinned to the physical material type, whatever else is imported. The client files get the same alias, and a couple of MVVM load classes get a KeyValues alias in the same spirit.

This is purely a compile-time naming change. Each signature resolves to the identical type it did before. The remoting contract, the out MaterialProperties parameter and the List element types are therefore unchanged, and callers and implementers need no edits. One edge case still needs a look: if the enclosing GalreTia.Gateway.Contracts.Remoting namespace itself already declares a type named Material, the alias would clash with it. I should confirm the build is clean in every project that shares that namespace. The file mixes tabs and spaces, so I'll keep the new line consistent with its neighbours.

For verification, the whole solution must still build with no new ambiguity errors. A small reflection test would pin down the contract. It should check that GetMaterial, GetMaterialItem and GetOldMaterial return GalreTia.UBSM.Physical.Material. It should also check that GetMaterials and SaveMaterials use List of that same type. That guards against the alias ever being redirected to a different Material.